When capital data is reset from the server, each capital's star list keeps entries from earlier resets, so stars pile up or go stale. The source list is already replaced each time. Stars should be replaced the same way so the client shows the server's current star state.

In ResetCapitalData, each CapitalInfo comes from ZoneData.SetCapitalInfo(iZoneID), which probably returns an existing object when the zone is already known. The source list is given a fresh list on every reset, but iStarArr is never touched before the loop that reads the packet. If that later code appends stars to it, which I still need to confirm, repeated resets leave old entries in place and the star list stops matching the server. The pass flag is meant to be set-only, and I am leaving that behaviour alone.

I clear iStarArr instead of assigning a new list. Other code may hold a reference to the existing list, and clearing keeps that reference valid. It also relies on iStarArr never being null, which I should check in CapitalInfo's initialisation. I also update the summary comment to say that sources and stars are both replaced. A test should run two resets in a row for the same zone with different star data and check that only the second set remains.